Two faults in the sale order screen. When saving an audit fails, the error is shown and changes are rolled back, but the screen carries on as if the audit had worked: it goes on to notify the salesman and buyer, and the controls are left out of step. Also, undoing a cancellation still marks the order as cancelled and stamps the current operator and time. Undo should clear the flag and those operator fields.

In the audit handler, the catch block calls dsSaleOrder.RejectChanges and CExceptionUtil.ShowError, then falls through. The next step is the code that automatically notifies the ordering salesman and the purchaser after audit. So a failed save still sends those notices, and the buttons still reflect the state from before the rollback. The fix is to refresh the control state inside the catch and return. I don't want to wrap the notification in a success flag, because leaving right away keeps the success path readable. RefreshControlState is already the routine that syncs the buttons with the row, so after RejectChanges it should show the order as not audited.

In the cancel routine, once the user confirms with Yes, the flag column is hard-coded to "T". The _op_id, _op_code, _op_office_id and _op_office_code columns always get the current session's values, and _date always gets DateTime.Now. The routine already has a cancel flag, probably a parameter that tells cancelling apart from undoing it, but the assignments ignore it. I'll write "T" or "F" based on cancel, and when undoing, write DBNull.Value into the operator and date columns. The session values need an object cast so both branches of the conditional share one type. The _content column still takes frmConfirm.Content either way, which keeps the undo reason. The type key is an empty string here, which is unclear and worth checking against the real column names. Tests should check that a failed audit sends no notification, and that undoing a cancellation leaves the flag "F" and the operator and date columns null.